On screens with lists, picking an item often updates the wrong view-model property, or none at all. Accounts that list AccountTypes should fill SelectedAccountType, and CustomersPaged should fill SelectedCustomerResult. Instead, the pick lands on whichever writable property happens to have exactly the item's type. Separately, the program should move from the startup window to the main window only when the startup screen itself reports success, which is after a login and a passing licence check. Closing the window, or any other result, should not count. Both problems leave screens behaving differently from how they were designed.

Right now the generated list control binds its SelectedItem to the first property in `properties` where `PropertyType == itemType && CanWrite`. That is fine on a screen like Databases -> SelectedItem, where there is exactly one candidate. It breaks in two cases. When a view model has several writable properties of the same item type, reflection order decides which one gets the pick, and it is often not the one belonging to the list. When the selected property is declared as a base type or interface the items fit into, the exact-type test misses it and nothing is bound.

I'd rather not add another special case to the form builder. I want the choice made in a small static helper the test can call directly: it takes the list property and the view model's properties and returns the target. First it collects the fitting candidates. A candidate is a property with a public setter whose type the item type is assignable to. It excludes `object`, because everything fits that, and it excludes collection types other than string, so one list is never bound to another list. Among those candidates it looks for the ones whose name contains the item's word. That word comes from the last plural word in the list's name, so "AccountTypes" gives "Type" and "CustomersPaged" gives "Customer". Ties go to the name sharing the most words with the list. If no name matches and there is exactly one fitting property, it falls back to that one, which keeps the Databases case working. Otherwise it binds nothing, because a guess is worse than no binding.

The word splitting needs care. Words are split on capitals and then made singular: "ies" becomes "y", and a trailing "s" is dropped unless the word ends in "ss", so "Class" stays "Class". "Selected" is removed so it does not count as a shared word. A list name with no plural word falls back to its own last word. Lists whose property type is not generic have no item type, so they get no binding, as happens today.

For startup, I want a small object that subscribes to the startup view model's CloseRequest and records whether the last close request arrived with a result of exactly true. A null or false result, which is what a plain window close or a refusal produces, must leave it false. The startup code then has to check this object instead of whatever it reads now; that caller still needs a look. A null view model should simply never pass.

Tests should cover these cases. AccountTypes should map to SelectedAccountType, CustomersPaged to SelectedCustomerResult, and Databases to SelectedItem, plus a case where no property fits. For startup, raising CloseRequest with null and then false must keep Passed false, and only a later true makes it true.